This part of the main application no longer builds against the current TaxElements library. The e-file and T1013 status enums there now use mixed-case member names such as Accepted and NotApplicable. The code here still refers to the old all-caps names, and to a NOT_APPLICABLE member that no longer exists. The status combo index lookup and the two status normalizers need to compile again. They should keep mapping each status to the same combo position, and stored values in either old or new casing should still be recognised.

The index lookup compares the incoming status string against each EFileStatus member's ToString() using StringComparison.CurrentCultureIgnoreCase. It returns 0 through 5 in the order Accepted, Rejected, Transmitted, Eligible, NotEligible, NotApplicable. The comment above it ties that order to the items in comboEfileStatus and comboT1013Status. There are also two normalizers, one for EFileStatus and one for T1013Status. Each upper-cases its input, switches on fixed all-caps literals, and returns the matching enum member's ToString(). Both fall back to EFileStatus.NOT_APPLICABLE.ToString().

Every one of those enum references uses the all-caps spelling: ACCEPTED, REJECTED, TRANSMITTED, ELIGIBLE, NOTELIGIBLE, NOTAPPLICABLE. The fallback uses yet another spelling, NOT_APPLICABLE. The surrounding code that moves with this already uses TaxElements.EFileStatus.NotTransmitted, T1013Status.None, TaxHeaderData.T1013Status and eLicenseStatus.NoLicense. So the library has settled on Pascal-case members, and these references simply no longer resolve. The fix is to point each reference at the Pascal-case member with the same meaning. Both normalizers' fallbacks become NotApplicable, which also removes the odd underscore variant.

I am not adding a string table or parsing with Enum.Parse. I also leave the switch literals alone. The existing comparisons already ignore case, and the switch upper-cases its input before matching, so the lookup logic itself does not need to change. Only the enum member names it compares against do. That keeps the behaviour the same and keeps the combo index mapping intact, since I am not reordering anything.

The visible consequence is the text these functions hand back. ToString() on the renamed members yields "Accepted", "NotApplicable" and so on instead of the all-caps forms. Whatever writes the normalized value into a return header will now store mixed case. Anything elsewhere that compares a status string case-sensitively against "ACCEPTED" or similar would stop matching. That still needs a look across the project. Older files that carry all-caps values still work here, because of the ignore-case comparison and the upper-casing in the switch.

One edge case deserves attention, though this change does not address it. Both the comparison and ToUpper() are culture-sensitive. Before, the enum text was already upper case, so the current culture barely mattered. Now the values contain a lower-case i, in Transmitted, Eligible, NotEligible and NotApplicable. Under a culture with dotted and dotless I rules, upper-casing "Eligible" probably no longer yields "ELIGIBLE". A mixed-case stored value could then miss its case. I'll note it rather than fold it in, since it is a behaviour change beyond the rename. The T1013 normalizer's fallback is written with EFileStatus instead of T1013Status. Its text still comes out as "NotApplicable", but whether that was meant deserves its own look.

A test should feed each of the six statuses into the index lookup, in both all-caps and Pascal case, and pin the results to 0 through 5 in the documented order. For both normalizers, it should check that each accepted input returns the Pascal-case name. It should also check that an unknown string, such as an empty one, returns "NotApplicable". A build against the current TaxElements assembly confirms the renamed members resolve.